The week-check helper used for the R802/R803 entry and exit date checks is named as if it returns a week-of-month number. In fact it only says whether a ddMMyyyy date falls before, in, or after the RHS week. The misleading name invites misuse. I want names that describe what the code actually does, across this check and the related step, alert and week-number helpers, with no change in behaviour.

GetWeekNumberOfMonth only forwards to ComparerAnneeSemaineEntAvecSemaineRHS. It returns 0 when the date falls in the RHS week, -1 when the RHS week is earlier, and 1 when it is later. The caller here treats 0 as "check presence days before the entry day", and the comment there says -1 raises R802 directly. So the value is a comparison, not a week of the month. The sibling intGetNumeroSemaine_ActeDebut has the same problem, and so do getAnne_Civil_TV (which really returns an ISO week number), fMaj_Alerte_803 (which feeds the R806 step) and the unclear step method names. I'll rename them together as one clean-up, to ComparerSemaineDateEsAvecSemaineRHS and the matching names elsewhere.

I keep two separate thin wrappers rather than calling ComparerAnneeSemaineEntAvecSemaineRHS directly. Each name then states the intent at its call site, and the bodies stay untouched. The step order, including ControleSejoursIntercalaires sitting between the R804 and R805 steps, must stay exactly as it is. I still need to check whether anything refers to these names by string, for example through reflection or logging. Tests should confirm that R802, R803, R806 and A901 results are identical before and after on the same input, and that the week comparison still returns 0, -1 and 1 in the same cases.